Several static helpers in the asteroid popup view hold their values in locals with generic names such as `text` and `component`. A reader cannot tell whether a variable is the built info string, a confirmation question, or the popup instance. This makes the prompt and info builders harder to follow, and easy to confuse with other "text" in NGUI code. Give these locals names that say what they hold. Behaviour must stay exactly the same: the same localized strings, the same colour markup, the same placeholder handling, and the same arguments passed to the popups.

In `Show()`, the result of `PopUpController.Instance.showPopUp("Base/Buildings/AsteroidPopup").GetComponent<AsteroidPopup>()` goes into a local called `component`, and then `UpdateView()` is called on it. The method that builds the base info string keeps its running result in `text`. It starts empty, appends each buff's `GetLocalizedBuffView()` when the buff list is not null, then concatenates two colour-coded lines. The first gives the resource hex count. The second gives the hex count derived from `mapMaxLines`. `ShowExtendLifeTimePrompt` and `ShowRejectAsteroidPrompt` also use `text`. Each loads a localized question and, only if it contains "{0}", formats it with a duration string. The result is passed to `SpendingConfirmationPopup.Show`.

Nothing is broken. The problem is readability. `text` appears in three methods with different meanings, and `component` says nothing about what the component is. In NGUI-heavy code, "text" also suggests a label or UI text field rather than a plain string. I want each name to say what the value is: `popup` for the shown AsteroidPopup, `info` for the accumulated base description, and `question` for the confirmation prompt string.

I could wrap the repeated placeholder-and-format logic in a shared helper, or switch the `string.Concat(new object[] {...})` calls to a StringBuilder or interpolation. I'm not doing either. Both change the structure, and the concat-with-object-array form may differ subtly in how the integer counts are converted. A pure rename keeps the compiled behaviour identical and keeps the review trivial. The comments explaining the colour markup and the conditional placeholder already read correctly against the new names, so they stay as they are.

The edge cases are about not disturbing anything by accident. The null check on `buffs` must keep guarding only the loop, so that an empty buff config still yields just the two count lines. The `Contains("{0}")` guard must stay, so translations without a placeholder pass through unformatted. The renamed local has to be the one passed into `SpendingConfirmationPopup.Show` after the delegate in both prompts. The extend prompt still passes `ExtendedLifeTimePrice.Deuterium` with `CurrencyType.DEUTERIUM`. The reject prompt still passes `RejectAsteroidPrice` alone. Neither name I pick may collide with a parameter or field in scope. `ShowChangeAsteroidNamePrompt` takes a `name` parameter, but I'm not touching that method. I should probably check whether the class has fields named `info`, `question` or `popup` that could be shadowed confusingly.

All the renamed identifiers are method locals, so no callers or other files need to change. The lambdas passed as callbacks capture only `onResponse`, not the renamed locals. Capture semantics are therefore unaffected.

The class has no dedicated tests that I'm aware of, but a test should pin down the output of the info builder for a base type with and without buffs. It should check the exact "[FFFFFF]…[-] [00B4FF]…\n" layout and both counts. For the prompts, a test would check that a localized string with "{0}" gets the formatted duration and that one without it is passed through verbatim. If this can be exercised, it should also confirm that the same string and price reach the confirmation popup as before.